The private helper in MicrosoftOfficeConverterEngine that runs the Office conversion is named after an STA thread. Its doc comment instead stresses a dedicated thread that keeps long Office work off the thread pool. The name should match that purpose so readers aren't misled. Behaviour must not change.

Inside a task started with TaskCreationOptions.LongRunning, the Office engine calls ConvertOnStaThread after the Windows check. The method's doc comment explains the point of that arrangement: slow Office operations do not tie up the thread pool. "Sta" in the name points at a COM apartment detail, but the comment is about running on a thread of its own. A reader could easily assume the name guarantees something about apartment state. I still need to read the body to see what it actually configures. Renaming it to ConvertOnDedicatedThread makes the name match the comment. I prefer that to rewriting the comment to match the old name.

This is a pure rename of a private static method. The call inside the lambda must change with it. I'll search the project for any other reference, such as a comment or a nameof use, and keep the [SupportedOSPlatform("windows")] attribute and the parameters as they are. Other files are getting similar tidy-ups, so this fits the same pass. No new test is needed beyond the build passing and the existing conversion tests still passing, because behaviour stays the same.